The empty-space search in EmptySpaceFinder works, but its local variable names make it hard to read. Names like `p2`, `array`, `nearPoint2` and `size2` say nothing about what they hold: the per-cell free/occupied grid, the point candidates are sorted around, or the room left between a corner and the far bound. Anyone fixing or extending the search has to work each one out from context first. Please give these locals names that say what they mean. The finder's results must stay exactly the same: same candidates, same order, same chosen rectangle.

The method collects the free ground cells on one level as 2D points and tracks their min and max. It marks them in a row-major bit grid sized from those bounds, then sorts the points by distance to `nearPoint` shifted by half of `spaceSize`. For each candidate corner it skips those too close to `max` to fit the rectangle, then checks the rectangle's cells against the grid; a non-free cell breaks only the inner loop, and the outer loop keeps checking. The code itself is fine. The trouble is that its temporaries are named after their type or with a bare numeric suffix. `array` is really the set of free cells, `nearPoint2` is the centre the sort is measured from, `size2` is the extent from the corner to `max` inclusive, and `p2` is just the current cell.

I'm renaming these four to `freeCells`, `sortCenter`, `spaceToMax` and `cell` and changing nothing else. That means the same expressions, the same comparison (`< spaceSize` on either axis skips the corner), the same indexing `t.x + i + (t.y + j) * size.x`, and the same loop structure. I'm leaving the `points.Add` that builds its own `Vector2Int` rather than reusing `cell`, and leaving the loop control flow alone, so that this stays a pure rename with nothing to reason about beyond naming. Any behavioural change belongs in its own separate piece of work.

All of these are locals, so no callers are affected. I just need every use of each name updated within the method, including the sort lambda's two references and the grid read inside the inner loop. Missing one would either fail to compile or, worse, bind to an outer name, so a full build is the check. For tests, I'd pin down that for a fixed map layout, level, `nearPoint` and `spaceSize`, the finder returns the same rectangle it did before, including a case where no space fits.